The F1 help message filter resolves the control behind a key message's window handle twice: once to check it exists, then again to find its form. It should resolve it once and still quietly ignore F1 from windows without a control or form.

Right now PreFilterMessage rejects anything that is not a WM_KEYDOWN for Keys.F1. It also rejects the key when Control.FromHandle(m.HWnd) returns null. If both checks pass, it calls Control.FromHandle a second time just to reach FindForm. The double lookup is wasteful and harder to read. In principle, the second call could also disagree with the first if the handle's control goes away in between.

I'll keep the early exit only for the message and key test. I'll resolve the control into a local, Focused, and fold the null case into how Target is computed: null control gives a null form. The existing "Target == null → return false" check then covers both a missing control and a control not placed on any form. Callers see no change. The reflective OnHelpRequested call with Control.MousePosition stays as it is. A test should confirm that F1 on a window that is not a control, and on a control with no form, both return false. It should also confirm that F1 on a control inside a form raises HelpRequested on that form.